The Excel export can be set up from a saved template, but users have no way to create one. After they tick the columns they want, there is nothing that writes that selection to a file that the template loader can read back. As a result, every export means picking the columns again. Users want to give their current column choice a name and reuse it in later exports.

The utility class can already apply a saved template to the sheets through SetTemplate, but nothing writes one. I'll add a static SaveTemplate that takes the sheets and a file path. For each sheet it writes its name, its DataSouece value and a row height. For each selected column it writes the id, title, tooltip, format, width, horizontal and vertical alignment, and wrap flag. SetTemplate still needs a look to confirm it reads the same element and attribute names in that order. A format of my own would fail silently on reload. Height is stored on each column, so I take it from the first selected column and fall back to 0 when none is selected. Null strings become empty so SetAttribute never gets null. I create the target directory first, because the template folder may not exist on first use. Path.GetDirectoryName on a bare file name still needs checking.

The export dialog calls this when a template name is entered, combining the template path with the trimmed name plus ".xml". A test should save selected columns, load them back with SetTemplate, and check that every attribute round-trips. It should also cover a sheet with no selected columns and a null sheet name.